The main menu script keeps its visibility state in a field with an unreadable name, `khtm`. It also has a throwaway `Color cc` in OnGUI. Anyone reading the menu code has to trace every use to learn that the field decides whether the title and main buttons are drawn. Please give these descriptive names, and update the comment that refers to the field, so the menu logic reads plainly. Runtime behaviour must not change.

Today `khtm` is a private bool. Start sets it to true. OnGUI checks it to decide whether to draw TitleTex and the staggered main buttons. Tapping the full-screen credit button while Credit_bool is set clears Credit_bool and sets the flag true again. ShowLoading sets it to false, which hides the main buttons during loading. The comment above the isLoading check names the field too. In the same method, `cc` holds GUI.color only long enough to force alpha to 1 and write it back.

Since the field means "the main menu is visible", I'm renaming it to `showMainMenu` and `cc` to `guiColor`. I'm keeping the change a rename and not restructuring it into, for example, an enum of menu states next to Credit_bool, help_bool and More_bool. That would be cleaner in theory, but it would touch logic I don't mean to change in a readability pass. The same naming cleanup is going on in other scripts: `temp`, `zzz` and `tempRotationValue` are being replaced, and crash methods are being renamed from bike to car. So this fits that effort.

The field is private, so no other class can reference it by name. Still, I'll search the project for `khtm` in case a scene or serialized reference uses it, and fix the OnGUI comment so it doesn't point to a name that no longer exists. Nothing needs a new test. A quick manual check should confirm three things: the menu shows on start, it hides while loading, and it comes back after the credit screen is dismissed.